Unit-conversion formatting misbehaves in two cases. Negative values passed to RemoveUnnecessaryDigits are not rounded correctly, for example -0.000004. In cultures that use a comma as the decimal mark, asking for a guaranteed decimal appends a second, wrong-looking ".0". Both should produce correct results regardless of sign and locale.

RemoveUnnecessaryDigits works out a magnitude with Math.Log10(f) and casts it to int. For a negative f, Log10 returns NaN, and casting NaN to int gives a meaningless value. So logf is garbage before the subtract-3 step and the check that resets it to 1 when its absolute value is at least 15. Negatives are rounded unpredictably or not at all. Taking Math.Abs(f) before the log fixes this, and it is enough because only the magnitude matters for choosing digits. Zero still gives -infinity, and I leave that to the existing guard. A test should check that (-0.000004).RemoveUnnecessaryDigits() equals -0.000004 to 9 places.

In ToString, iEnsureDecimal looks for "." in finalString. But finalString comes from a culture-sensitive double.ToString(), so under a comma culture "2,5" gets ".0" appended. I read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and use it both for the check and for the suffix, which keeps the output consistent with the current culture rather than forcing invariant formatting.